XmlConvertorUtils only offers plain static helpers. Callers parsing XML text into dates, or preparing values for database parameters, have to wrap every value in a class-qualified call. Those two conversions should be callable directly on the value itself, without breaking any existing call sites.

Today XmlConvertorUtils is a non-static class whose members are static utilities. ConvertToDateTime(string) treats null or whitespace-only text as no date, and ConvertToDBValue(object) starts by handling a null value. Both have to be called as XmlConvertorUtils.ConvertToDateTime(x). To let them read as x.ConvertToDateTime() and x.ConvertToDBValue(), I mark the class static, since C# only allows extension methods in a static class. Then I add `this` to the first parameter of those two methods. Callers that use the class name still compile unchanged, for example HolidayElement's XmlConvertorUtils.ConvertToString calls. I leave ConvertToString alone for now.

The cost: the class can no longer be instantiated or subclassed, so anything doing that needs a check. ConvertToDBValue extends object, so it appears on every value in scope of the namespace. That's acceptable since only files that import the namespace or are declared inside it see it. Null receivers still reach the existing null checks, because extension calls on null don't throw. A test should confirm that null.ConvertToDateTime() and whitespace text return null, and that a null passed to ConvertToDBValue takes its null branch.